During the first hallway's tutorial the overworld asks for the top bar to be hidden. The bar is still sitting on screen where a finger can reach it, though. A tap where the gem tally shows opens the saddlebag store in the middle of Twilight's welcome, which breaks the tutorial. While the bar is hidden its buttons should answer no touch. Once the overworld shows the bar again, the same tap should open the store as before.

Right now TopHUDController.Hide(bool inState) has an empty body. Its comment treats the bar as drawn nowhere, as if only the slide animation would differ. So when the overworld hides the bar for the Hallway1FTUX tutorial, the bar stays where it was and its buttons keep taking touches. I want to move the bar up past the top of the screen, by the height the GUI camera shows, and move it back down in Show. Disabling the GameObject would also stop the touches, but the counters should go on counting while the bar is away, so I'd rather shift it than switch it off. A flag guards both directions, so repeated Hide or Show calls don't keep adding or removing the offset. The move happens at once even when inState asks for a slide, because the slide is a scene animation.

For the test, Wiring.Tap needs an overload that takes a screen point. I'll capture the tally's point before hiding, then tap that same spot twice. During the tutorial, with the character confirmation dialog open, the tap must not make OPEN_SADDLEBAG_STORE the last used action. After leaving the tutorial and going to the overworld, the same tap must open the store.